A monster AI can get stuck doing nothing. When a monster is close enough to the player along x but standing on a different line along z, the "Move" row's distance condition fails. So the monster never approaches. Its attacks can't land either, because the target is out of reach in depth. I want a monster that is near along x but off the target's line along z to walk over and hit the target, rather than standing idle in front of it forever.

Today the row-matching check in AIIdleState gates every AI row on `GameUtil.GetDistanceX(transform, target.transform) > ai.DistanceGreater`. That measures only horizontal distance. A "Move" row meant to close the gap stops matching as soon as the monster is near the target along x, even when the two are far apart along z. Attack rows may then match, but the blow whiffs because the target is out of depth. The monster ends up choosing rows that never connect and never repositions.

I don't want to change the distance rule for every row or redefine GetDistanceX. Other rows, like skills and attacks, rely on the x-only meaning. Instead I'll relax it only for rows whose Action is "Move". The distance condition also holds when the target is "off the line", meaning outside the reach of the character's first blow along z. I compute that reach from the character's weapon type: `GetDamageData(1).shape` looked up in the TriggerShapeProperty table. I take half of the shape's Depth plus the target collider's z size, and compare it to the absolute z difference. Using the actual hit shape keeps "off the line" consistent with whether an attack could land. I should also update the class summary, which documents how conditions hold, to mention this exception.

Edge cases: this assumes damage data index 1 exists for every weapon type and that its shape has a table entry. That probably still needs a look. A test should place a monster within x reach of the knight but shifted along z, then run for a while. It should assert that the knight's HP drops, which proves the monster walked onto the line and hit.